The bag mediator's item counts are tested from C# but not through the Lua bindings. Lua UI code calls these methods, so a broken or stale wrapper would go unnoticed. The existing bag test should also show that Lua scripts see the same counts and enough-item answers as C#.

The test loads item data, builds a BagMediator and feeds it item add, update and remove messages. It then asserts in C# that getItemNumByItemID gives 4 for 10503001 and 0 for 10503002, and that findItem(3) is null. Lua code probably reaches the mediator through Water_BagMediatorWrap, and nothing checks that path. The mediator is also gaining a combine-result handler and a reward callback, so a quick check that the Lua surface still works is useful. I am not adding a separate test because the bag state that the assertions need is only built up inside this one.

In the same test I create a LuaScriptMgr and call Water_BagMediatorWrap.Register on its state. I then define a small Lua function that returns the count and isEnoughItem(10503001, 5) joined into one string, and assert it returns "4 false". That result holds the count at 4, and asking for 5 should be false, so only the case one past the count is covered, not the exact count. The manager is destroyed in the finally block next to bag.Dispose, so a failed assertion does not leave a Lua state behind.